The job XML importer sources still import the Cylenix job XML Filters namespace and carry a MeasureData alias that nothing needs any more. The project should build cleanly once those filter types are gone or moved, with imports resolving exactly as today.

The importer file's head still has a using for AlneLor.Data.Cylenix.Import.JobXml.Filters and an alias pinning MeasureData to AlneLor.Data.CylenixRec.MeasureData. The Filters namespace is probably emptied or relocated as the point classification work moves elsewhere. Two sibling importer files carry the same using, so I drop it from all three rather than keep a placeholder namespace alive.

The alias is probably redundant. The file sits inside AlneLor.Data.CylenixRec.Import.JobXml, so an unqualified MeasureData should already bind to AlneLor.Data.CylenixRec.MeasureData through the enclosing namespace, ahead of the file-level usings. I still need to confirm that no other imported namespace exposes a MeasureData that could take over once the alias is gone. I keep the Station and StationHelper aliases, since they pick specific types. Other places that use Filters types still need a check. The real test is a clean compile with no ambiguity errors, followed by an existing job import producing the same statistics as before.